When the upload service runs, a form's attachments can end up pointing back to their original, uncompressed files. Fetching pending file uploads compresses attachments, but forms that were already loaded keep the old sources, and saving those forms undoes the compression. Forms should always carry their compressed attachment sources, so uploads stay small and the compression work is not lost.

Right now the upload loop loads pending forms with Dal.PatientVisitForms.GetAllPendingUploads first and then awaits Bus.GetSortedPendingFileUploads. The comment says files come second because an attachment is only sent once every form sharing its PostId is uploaded. Fetching the sorted file uploads also compresses the files, probably by updating each attachment's source. The forms already in memory still hold the pre-compression attachment data, so when a form is saved during upload it writes the old source back. The fix is to fetch files first and forms second, both at the start and at the refresh near the end of the loop, so the forms load after compression has happened.

The PostId dependency comes from the upload logic, not from fetch order, but I still need to check that nothing relies on forms being read first. A test should compress an attachment, upload and save its form, and confirm the stored source still points to the compressed file.